The config coverage test compares each XML element count with what the proxy parsed. It has no entries for the skill and prop path lists. Those lists only name further files, and ConfigContext now reads each one from Config/. The test should confirm that every listed skill and prop file actually resolves, so a broken reference shows up as a failed count.

The test builds a dictionary that maps an "File/element" key to a function returning the number the proxy holds for it. Most entries count proxy collections such as sceneList, bundleList and skillList. SkillsPath and PropsPath are different. ConfigContext now sends them to ParseSkillPathConfig and ParsePropPathConfig, and each `prop` entry there carries a `path` that names another XML file under Config. The parsed result is not a single list I can count, so counting a proxy collection does not fit. Instead I count the `prop` elements whose referenced file lands in the parsed data. I add a small helper that loads Path.Combine(Application.dataPath, "Config", path + ".xml") and returns its root.

For a skill file, its `templet` attribute should resolve through config.GetSkillInfo. For a prop file, every `advanced` child's `id` should resolve through proxy.propCollection.GetAttribute. A prop file with no `advanced` elements passes vacuously. If `templet` or `id` is missing, long.Parse throws, and that still makes the test fail loudly. The assertion that follows pins down that the counts match, which means every listed file resolved.